The magnitude ladder math on the light-curve chart is tied to the minimum-mark-spacing setting. If anyone tunes that spacing, the magnitude-to-flux conversion and the gap between marks silently become wrong. The magnitude ladder should always use the real base-10 magnitude relation, whatever spacing is configured.

Right now the ladder code uses MAGNITUDE_MIN_MARK_PIXELS as the base of the magnitude power law. fluxAt computes baseline * MAGNITUDE_MIN_MARK_PIXELS^(-0.4 m), and gapPixels uses 0.4 * ln(MAGNITUDE_MIN_MARK_PIXELS) as the derivative factor. This only gives correct results because the constant happens to be 10. Meanwhile the mag lambda already hard-codes Math.Log10, so the three helpers are only consistent by accident. The constant's comment calls it "the base of 10^(-0.4 m)", yet its name says it is a pixel spacing. If its value ever changes to widen the marks, the ladder values go wrong.

I am writing the literal 10 into both fluxAt and gapPixels. I am not adding a second named base constant, because base 10 is part of the definition of magnitude and is not a setting. I am also rewording the constant's comment to say it is the smallest pixel gap between marks. Its other uses still need checking to confirm they treat it as a spacing. A test should check that fluxAt and mag are inverses. It should also check that gapPixels matches the pixel difference between fluxAt(m) and fluxAt(m+step) for small steps. Both checks should hold after changing MAGNITUDE_MIN_MARK_PIXELS.